The declaration buttons can be enabled and clicked even when there is no GPS fix. This covers position, transfer, advance return notice, return, landing, transshipment and gear loss. Every declaration depends on a valid position, so all of them should stay disabled until GPS is on, both in this component and in the sibling component that offers the same buttons. Two smaller problems also need fixing. When the starting formal checks throw, the UI is left mid-operation and should go back to its stopped state. The transshipment button can end up disabled without any tooltip explaining why, and it needs that explanation.

In this component, each button's state is worked out by its own block. A local _enable is computed from the trip state, and Tag gets an explanatory message when the button cannot be used. The final `if (_enable)` then clears Tag and sets Opacity to 1, and otherwise greys the button out. None of these blocks checks GPS, so a declaration can be started with no valid position. The simplest fix is to make each final gate `_enable && App.GB.gpsON`. I could fold gpsON into every early `_enable` computation instead, but that spreads the condition through a lot of branching. Adding it at the single point where the button is switched on keeps the existing trip logic as it is. The sibling component uses the same pattern with a local `current`, and I'll gate its buttons the same way.

One edge case needs a note. When gpsON is false but _enable is true, Tag may still be null, so the disabled button has no explanation. That is worth checking. A GPS-specific tooltip would probably help, but I am leaving it out of this change.

For transshipment, there is a nested branch that sets _enable to false on one path. The other path leaves the button disabled with no Tag. I'm adding an else there that sets a message saying the transshipment declaration can only be filled in from past declarations. Separately, the catch around the starting formal checks shows an error box but leaves the graphics in the running state. Calling aggiornamentoGrafica(mode.stop, "") first puts the UI back to stopped. Tests should check three things. With gpsON false, every gated button must be greyed out in both components. With gpsON true, the buttons must behave exactly as before. An exception during the formal checks must leave the UI stopped.